When the converter translates a device identity description, the vendor name, product code and major/minor revision attributes on the IdManufacturer, IdTypeID and IdSoftwareRevision elements come out empty whenever the source gives a plain Value element. Those attributes should carry the text inside the Value element, so converted descriptions keep the identification data that devices are matched against.

In the three branches that handle a Value child, for vendor name, product code and software revision, the code reads inputReader.Value while the reader sits on the Value element itself. For an element node XmlReader.Value is the empty string, and the existing comment on the vendor branch already admits this: the attribute only gets text if the reader happens to be on a text node. So vendorName, productCode and majorMinorRevision are normally written empty. The fix is to call ReadElementContentAsString on the element, which returns its text content. I prefer that to manually stepping with Read and then taking Value, because it copes with whitespace, comments and CDATA, and it gives an empty string for an empty element.

One side effect matters. ReadElementContentAsString moves the reader past the Value end tag, while the RegExpr branches probably leave it where it was. The caller's loop after these methods needs a look, so it does not skip a sibling or read the end tag twice. ReadElementContentAsString also throws if Value contains child elements, which should not happen here. Tests should convert input with a Value for each of the three identifiers, check that each attribute holds the exact text, and check that the elements after Value are still converted.